The class references for the inference engine's types have short names with unclear meaning: the exception class reference is reached as EIEException.g.mo, the user-function one as TIEUserFunction.n.mv, and the engine's and parser's as TInferenceEngine.t/nb and TIEParser.bw. Anyone raising an engine error or subclassing a function has to know these names. I want one clear, consistent pattern, a nested MetaClass with a static Instance, used everywhere, with no change to how errors behave.

In this function, the argument is resolved to a fact. Any argument type other than a fact id or a fact raises an error built with ERSException.CreateFmt, passing EIEException.g.mo as the class reference, the SInvalidArgType resource, the type name and the accepted types. A missing fact raises SNoSuchFact with the argument text. Otherwise the slot value is read, from the second argument or SDefaultSlotName, and cloned. The only problem here is the name g.mo. The EIEException class reference is being renamed to MetaClass.Instance, matching the pattern the user-function, engine and parser class references move to. So both throws have to point at the new member or the file won't build. The message resources, their arguments and the slot logic stay exactly as they are.

I'm renaming, not adding an alias next to the old names. Keeping both would leave two spellings and callers would drift between them. Some call sites cast the reference to ERSException.MetaClass and this one doesn't. It compiled without the cast before, so the renamed member should convert the same way, but I'll confirm that the EIEException metaclass still derives from ERSException.MetaClass. Every other use of g.mo, TIEUserFunction.n/mv, TInferenceEngine.t/nb and TIEParser.bw in the project needs the same update, and a project-wide search should find none left. A test should pass a wrong argument type and an unknown fact id. It should check that each raises an EIEException with the same formatted message as before, and that a valid lookup still returns a cloned slot value.